The rig-inspection data nodes ("Get unit rig type", "Is official humanoid rig", "Get unit physics bodies") take their input on a generic object port. They should take a unit port instead, so that users can wire unit sources straight into them and the editor shows clearly that these nodes work on units. This keeps them consistent with other unit-oriented nodes.

Right now each of the three registrations through AlroTecPlugin.Add declares its first connection as NodeBlueprint.ConnectionType.Object. The output stays Variable2 for the rig type and humanoid check, and GameObject for the physics bodies. The node classes GetOfficialRigTypeNode, IsOfficialHumanoidNode and GetOfficialUnitBodiesNode all reason about a unit, so the Object port misdescribes what they need. It probably also blocks or confuses wiring from unit-producing nodes. Elsewhere the collision and attack nodes are moving to dedicated port types such as Target and InputList, so the direction is to match each port to its meaning.

The smallest fix is to switch that first entry to ConnectionType.Unit and leave the outputs, fields, keys and colours alone. I still need to check how each node class reads its input. If a node fetches the connection by type, for example through Utility.GetNode with Object, it has to look up Unit now or it will find nothing. Saved graphs that wired an Object source into these ports may no longer connect, and that needs a look. A test should build each node, feed it a unit on the Unit port, and confirm that the rig type, humanoid flag and bodies outputs still come out.